The shell browse control goes wrong while it is being set up. Whenever a configuration property or the visible root folder types change before the control is loaded, the control rebuilds its root items. At that point the default folder, filter and shell helper may not all be set yet, so the work is wasted or the result is wrong. The dependency property behind `ShellItemInfo` is also registered under a name that does not match its CLR property, which breaks name-based access such as XAML binding. Root items should be built once, after loading, with the complete configuration.

Right now `OnShellBrowseConfigChanged` and `OnVisibleRootFolderTypesChanged` both call `UpdateRootItems` directly on every change. During XAML initialization the properties are assigned one after another. So the root items get rebuilt while DefaultFolder, Filter or ShellHelper may still be unset, probably more than once and with partial state. The fix I want is to guard both callbacks with `IsLoaded`. Before loading, the rebuild is left to `OnLoaded`, which needs a look to confirm that it calls `UpdateRootItems` once everything is set. After loading, changes still rebuild immediately as before. I prefer this over deferring with a dispatcher or tracking a dirty flag, because the control already has a loaded hook and `IsLoaded` says exactly what I mean. I'll add a comment saying that before Loaded the work belongs to `OnLoaded`.

Separately, `SbShellItemCheckProperty` is registered as "SbShellItemCheck" while the CLR wrapper is `ShellItemInfo`. WPF expects these names to match for bindings and XAML to resolve, so I'll register it as "ShellItemInfo". Any caller that relied on the old name needs checking.

A test should set the config properties before loading and check that the root items appear exactly once after load. It should also check that changing a property after load still updates them.